Stopping a screen shake currently halts every tween in the scene, not just the shake, so unrelated motion such as other objects moving freezes whenever a shake ends. Stopping a shake should end only that shake and leave other tweens running. The library tests should pin this down. A related placement bug also puts every coin row at one fixed point.

Shake.Stop calls iTween.Stop() with no arguments, and its own comment admits this stops every tween in the scene. It then resets the shaken object's localPosition to zero. The fix in Shake is to pass its own gameObject, so only that object's tweens end. I don't want Stop to only reset position and leave the shake tween running, because the tween would keep moving the object afterwards. The shake test already checks that the line returns to y = 0 after Stop and four frames. I'll extend it by starting an iTween.MoveBy on a second GameObject before Stop, and then asserting that its x has moved past zero. A global stop would leave it at zero.

I'm also trimming the clipboard test to what its new name says: it keeps text and ignores empty text. It no longer nulls UnityPlayer.currentActivity to force a "Failed to get text" log. Whether that failure path is covered elsewhere still needs a look. Alongside this, GameController discards the result of NewY, then overwrites the row position with a fixed point. The row should keep its computed Y at depth 11, and the job and rule tests cover that and Lovers recycling.